Rows that transfer pairing marks as debt or savings lose that classification. When ClassifyAll runs its per-row rules, only transfer-kind rows with a group are skipped, so a paired debt or savings row is judged again on its own and can end up with a different kind. Separately, a ledger entry with no description throws when its text is shortened for display. Paired rows of any kind should keep what pairing gave them, and a missing description should show as empty.

Right now ClassifyAll runs pairing first and then loops over the entries. It skips user-classified rows, and it skips a row only when `Kind == MoneyKind.Transfer` and `TransferGroup != null`. Any row paired as debt or savings still has a group, so it falls through to `Apply(entry, Classify(entry, accounts))`. The summary comment says Apply keeps the existing group because Classify never supplies one, but the kind is still overwritten by a single-row judgement that can't see the other side of the pair. That is the bug. I'll make the skip depend only on `TransferGroup != null`, so every paired row keeps its pairing result. I won't teach Classify about pairs, because the pairing step already has the full picture. The user-classified check still comes first, so human choices still win. I'll rewrite both comments to match this behaviour. I should probably also check that pairing never leaves a group set on a row it didn't mean to settle, because such a row would now skip the per-row rules.

Trim currently calls `text.Trim()` and throws on null. I'll null-coalesce it to an empty string, which comes back unchanged because it is under max. Tests should pin down three things. A debt-paired and a savings-paired row keep their kind and group after ClassifyAll. A user-classified row is untouched. Trim of null returns "".